Member settings and member field names should have one authoritative source: the site's user configuration file. At the moment the WebConfig properties for the users table name, password encryption method and interface, locked accounts, fake user count and registration mode, along with the user field lookup, answer from values held inside WebConfig. The member admin pages can therefore end up reading different settings from the rest of the member code. Looking up an unknown field should give an empty string, not null.

Today WebConfig answers these member properties from its own static fields: _userstablename, _usersencryptway, _usersencryptinterface, _userslockeds, _usersfakecount and _usersregister. GetUserField looks the name up in the UserFields dictionary with TryGetValue. Its own comment says the effect: TryGetValue resets the out value, so an unknown field comes back as null even though the local was set to "" first. That trips up any caller that compares the value with an empty string.

I want WebConfig to become a thin forwarder to UserConfig, which reads user.config. Each property getter will return the matching UserConfig member, and GetUserField will call UserConfig.GetFieldName. I am not removing the WebConfig properties, because callers across the site probably still use WebConfig.UsersTableName and the related names, and keeping the public surface avoids touching each of them. I will also update the summary comments so readers know user.config is the source. The other properties in this group stay as they are unless they also belong to the member settings. The private backing fields, and whatever InitConfig does to fill them and UserFields, still need a look. They may now be dead, and I should remove or keep them knowingly rather than let them drift out of step.

Tests need the site's real configuration loaded in-process, with a request and a session. They should check that adding, editing, searching and deleting members through the admin field form all work against user.config. They should also confirm that an unknown field name returns "" from GetUserField, and that UsersTableName matches the table the admin pages actually query.